Printed documents lose their title and document number whenever the QR code is not placed in the header, or when there is no QR code at all. The heading only appears when a QR code exists and the template puts it at the top right. The heading should always be printed, with the QR code beside it only when that placement is chosen. Separately, the "under the customer, right" QR placement is not drawn in this renderer. It should appear right-aligned below the items, the same way the other PDF printing paths are to handle it.

Right now the header block in this renderer sits entirely inside one condition: `qr != null && s.PoziceQrKodu == "VpravoVHeaderu"`. Only inside that branch does it build a row with the title column (`nadpis` plus `f.CisloDokladu`) and a fixed slot of `s.VelikostQrKodu + s.PosunQrX` for the QR. A comment even spells out that the title and number are written only in that case. So any document whose template chooses another QR position, or that has no QR, prints without a heading. That is the bug. The heading is content, and its presence should never depend on where the payment code goes.

The fix is to make the row unconditional and keep the title column as the relative item. The condition moves inside the row so that it guards only the constant-width QR slot. When that slot is absent, the title column simply takes the full width. I don't want to duplicate the title rendering in a second branch, because that would invite the two copies drifting apart in font sizes or colour. One row with an optional slot stays simpler.

The second problem is the position value "PodOdberatelemVpravo". The bottom section here only recognises "PodTabulkouVlevo" and "PodTabulkouVpravo". A template set to the under-customer position therefore gets no QR from this renderer. The companion print service will compare against "PodOdberatelemVpravo" and right-align it. I'll add that value to the below-table condition. Rather than list both right-hand positions in the alignment test, I'll invert the test: anything that is not "PodTabulkouVlevo" gets `AlignRight()` and `true` passed to `VykreslitQr`. That is correct only because the enclosing condition already restricts the set to three values. I need to keep the two checks consistent if another position is added later. I'll also update the comment so it no longer claims that only the two below-table positions are handled here.

The other print paths are changing alongside this one. The "VedleOdberatele" column will take the QR size plus offset instead of a fixed width. The under-customer flag will match "PodOdberatelemVpravo" rather than "PodOdberatelem". Templates saved with the old value probably need a look, since they would no longer match anywhere. "VedleOdberatele" is not handled in the below-table block of this renderer; whether it is drawn beside the customer elsewhere in this file still needs checking.

Tests should render a document with no QR and confirm the title and document number appear. They should do the same with the QR positioned below the table. With "VpravoVHeaderu", the QR should sit beside the heading. With "PodOdberatelemVpravo", the QR should be drawn once and right-aligned. "PodTabulkouVlevo" should stay left-aligned.